The attendee-type statistics resolve the selected event themselves, by loading every stored event and matching on the selected id. Other places probably already have a shared way to do this. The statistics should find the current event through that same single lookup, so the logic lives in one place and cannot drift.

Right now the presenter builds `types` by calling `LocalData.Load<Bvent>(LocalData.Bvents)`. It takes the first event whose `Id` equals `ClientRuntimes.Settings.SelectedBventId` and reads its `AttendeeTypes`. If nothing matches, it falls back to an empty `List<AttendeeType>`. `EditCheckinPointPersenter.SelectedBvent()` already exists and probably does the same lookup. I'll call it instead of keeping a second copy that could start to differ, for example in how it caches or which event list it reads. The odd spelling "Persenter" is that class's real name, so I call it as it is.

The null-conditional and the empty-list fallback stay. With no selected event, or an id that isn't in local data, the statistics still get an empty set of types and don't throw. I still need to check that `SelectedBvent()` is accessible from here and returns null rather than throwing when nothing matches. A test should cover three cases: a selected event with types, an unknown id, and no saved events. Each should give the same types as before.